The tests keep their own copy of the path to the pending audit records file, separate from the one `AuditService` uses. If the service's location ever changes, the tests would quietly check and delete the wrong file. The tests should follow the service's real path.

`AuditService` keeps `PendingFile` as a private static readonly field: the "registros_pendientes.jsonl" file under LocalApplicationData/TelviVo. `FileJobsTests` redefines the same path as an internal static property. `ClearPending` and the organisation test read from that property, and `HistoryTests` borrows it through `FileJobsTests.PendingFile`. The two definitions agree today only by hand. `HistoryTests` reaching into another test class for a production path is also an odd dependency.

I'll change the field on `AuditService` from private to internal and delete the duplicate in `FileJobsTests`. Then `ClearPending`, the recorded-entries read, and the malformed-line append and read in the `HistoryTests` sync test all use `AuditService.PendingFile`. This probably depends on the test assembly already seeing internals, since the tests call `AuditService` members directly; I still need to confirm that. No behaviour changes, so the existing tests should pass unchanged. They now cover the path the service actually writes to.